The sales analysis management call always reports success, even when the service returns nothing or an exception is thrown. Callers have to dig through the message log or the result rows to tell whether it worked. The Success flag should be true only when the service actually returned a confirmation response.

Right now the method builds a response, and near the bottom it sets response.Success = true unconditionally, after the catch block that logs the exception into MessageLog and the logger. A comment there admits the flaw. The consequence is that a thrown exception, or a null m_getSalesAnalysisConfirmationResponse, still reaches the caller as a success. The only clues are the HTML-formatted message text and the result rows.

I'll drop the unconditional assignment and the comment, and set Success to true inside the branch where m_getSalesAnalysisConfirmationResponse is non-null. That is also where GetSalesAnalysis3Result gets assigned to m_getSalesAnalysisResponseType. On every other path Success keeps whatever the freshly created response starts with, probably false, and I should confirm that default. One case stays as it is: if the confirmation exists but its result holds no rows, it still counts as success, which seems right. Callers that ignored Success or relied on it always being true need a look. Tests should cover three paths: the service throwing gives Success false, a null confirmation gives false, and a non-null confirmation gives true, with Message filled on all of them.